The sample forms and their tests leave two toolkit pieces unexercised. No form puts a field prompt on a link label, and no tree shows a text node over another card's lines. The T2 labels form should show the customer's name prompt as a link. The customers tree form should carry a second tree whose "Products" node lists the product lines when expanded. Both should be covered by tests, so regressions in either show up.

Today the Labels form checks FldLabel and FldValue on the customer's NAME, plus a label on the missing NICKNAME field. A FldLinkLabel bound the same way ought to produce the same prompt text as the FldLabel, so I add one named lnkName to the form. The test then asserts that its Text is "Name", the same as lblName. That pins down that the link label resolves its prompt the way a plain label does, not to the value or to the "[? … ?]" placeholder.

For the tree, I'd rather not build a separate form. The CustomersTree form already hosts a tree, a log label and the T8 buttons, so I dock a second TreeViewCInst, tvCatalog, to the right. Its single TreeNodeText is labelled "Products" and wraps the root group instance read from the PRODUCTS card. The existing test then gets one more step after the move and copy checks: expand the first catalog node and assert its children's keys are P1, P2 and P3 in order. Those keys probably depend on the sample PRODUCTS data, so I should confirm that. Because the test now covers more, I rename it to mention the products text node beside the customers tree.